The "cast on connecting" setting in the PIN code page and the extend-screen setting are stored and compared everywhere as bare 0 and 1. It is easy to misread which number means "connect only" and which means "cast immediately", or which means main screen and which means extended screen. I want these meanings named in the code wherever they are read or written, with no change to behaviour or to the saved file format.

At the moment the PIN code page sets the ShootingOrConnecting checkbox from SettingValues.Record_ConnectOrShooting. A value of 0 leaves it unchecked and 1 checks it. The click handler writes 1 or 0 back to both ConnectOrShooting and Record_ConnectOrShooting, and the choice is then saved to file on a worker thread. The same literals are spread across several places. The file reader compares against "1", the function presenter picks the unshoot or shooting content, and the engine message handler derives the cast mode. ExtendScreen has the same problem with its 0 (main) and 1 (extended) values. Nothing is broken yet, but one more magic number slipped into a new comparison could quietly invert the meaning.

I'll use the named enums SettingsPageConnectOrShooting (Connect, Shooting) and ExtendScreenMode (MAIN, EXTEND). At every use I cast them to int. Turning the fields themselves into enum types would ripple into the saved file, which is compared against 1.ToString(), and into the native CaptureScreen call, which takes an int. Casting keeps the stored strings and the DLL arguments the same, so Connect must equal 0, Shooting 1, MAIN 0 and EXTEND 1. Each touched file needs the AllEnum using. While I'm in there I'll also replace the hard-coded default port with the CastValues default. A test should check those enum values, and that a saved "1" or "0" still reads back and sets the checkbox the way it does now.